The armour slot is read from weaponIconStateDict with a bare index 6 in the player, AI and other-player damage code. Nothing says what 6 means apart from a comment. Refer to the slot by a named equipment-position value so the three actors stay consistent and readable.

Right now PlayerActor's damage path checks that Durability is above zero and that weaponIconStateDict[6] is not an empty string. It then reads the armour id from that same index and parses its var2 as the hurt percentage. Only the comment above it explains that slot 6 is the armour. AIActor and OtherPlayerActor repeat the same literal in their own durability blocks. A typo or a reordering of slots would silently point one actor at the wrong item.

I'll use the named armour position, WeaponPos.WEAPON_ARMOR, in both the condition and the lookup of all three actors. I need to confirm it holds 6 and has a type the dictionary's key accepts. Otherwise lookups would miss or fail to compile. Behaviour should not change. A test should show that an equipped armour with durability still reduces damage by its var2 percentage, and that an empty armour slot passes damage through unchanged.